Running the hatch mask command more than once does not give each run its own surfaces. The output copies are named from a fixed base, so a second Inside or Outside run gets the same names as the first and either collides with them or cannot be told apart from them. Each run should produce its own separately named copies, so earlier results stay intact and a repeated mask works.

The helper that copies a source surface creates an empty TinSurface with the source's style, under the exact name it is given, and then calls PasteSurface. That keeps the source surface from ever being edited, but it names the copy with a fixed string such as MK_ZEMIN_MASK_ISLAND_1. When the mask runs again, the new copy gets the same name as the old one. Civil 3D may refuse the duplicate, or the drawing ends up holding surfaces that share a name. I add a suffix to the name from DateTime.Now.Ticks so that each run's copies differ. A per-name counter found by scanning model space is another option. It needs extra lookups, and the timestamp alone is enough here. The base name stays first, so a StartsWith search still finds the copy. Two copies made within one tick could still get the same name. That seems unlikely in an interactive command, but I should probably check whether one run ever creates two copies with the same base name.

The tests change with this. The island lookup can no longer match the exact name, so it uses StartsWith on "MK_ZEMIN_MASK_ISLAND_1_". The disc case, a second Inside run, should show that the run adds its own MK_ZEMIN_MASK_FINAL_ copies on top of the counted finals and does not report "Mask üretilemedi". Any other code that finds the copies by exact name still needs a look.